Undoing changes on a fiscal calendar's periods list does not put back edits made inside a period, such as a changed start date. The old value stays, and the list may still report itself as changed. Undo should fully restore each period, the same way clearing change flags already reaches every period.

Today FeesFiscalCalendarPeriods.UndoChanges only calls base.UndoChanges. Its own doc comment says so: it undoes the base list but, unlike ClearChangeFlag, does not reach into each period. So if someone edits a FeesFiscalCalendarPeriod's StartDate and then undoes the list, the period keeps the new date. ClearChangeFlag already walks the periods, which makes the two operations behave inconsistently. The simplest fix follows the same pattern: after base.UndoChanges, loop over Value and call UndoChanges on each FeesFiscalCalendarPeriod. I also need to update the doc comment to match.

One point to confirm is that the base undo does not replace Value with different instances. If it did, the loop would undo fresh objects rather than the ones a caller holds. The test should pin this down. It builds one period for September 1, 2025, edits its StartDate to October 1 through a reference taken before the undo, and undoes the list. It then asserts that this same object reads September 1 again and that periods.Changed() is false.